The status panel always shows "NC" for the IP address, even while the SDK reports "connected", so users never see which address the device is on. The address should appear when connected, with "NC" only when disconnected. Tab drawing should also stop leaking GDI objects.

In the status refresh, lb_sdk_status gets "connected" or "disconnected" in an if/else. After that block, lb_ip_addr.Text is set to "NC" on every path. Whatever the connected branch writes into the address label, probably the device IP, is therefore overwritten right away. The smallest fix is to move that assignment into the else branch. I am not adding a second condition after the block, because the if/else already makes that decision. The device status, channel and type labels stay as they are. The test should check that a connected state shows "127.0.0.1" in lb_ip_addr, next to the existing "connected" check.

The tab DrawItem handler creates fntColor, a brush, and sf, a StringFormat, each time a tab is painted, and never releases them. Both wrap GDI objects, and repaints are frequent. I am disposing both after DrawString. A using block would also work, but two Dispose calls at the end fit the existing style with less churn.